The setup code for the data source and capture-buffer settings, along with the preset-profile change handlers in the related UI classes, is full of redundant casts, such as `((ISetting)m_dataSource).Key` and `(Control)this.ParentControl`. They add noise, hide what the code does, and make it harder to maintain. The code should read cleanly, with each member accessed directly and behaviour left unchanged.

Right now the constructor sets `Key` and `SaveRecallType` on `m_dataSource` (an `EnumParameter<DataSourceSoapp>`) and on `m_isCaptureBufferValid` (a `BooleanParameter`) by first casting each one to `ISetting`. Meanwhile `DefaultValue` and `Value` are set on the same objects with no cast. The casts look like leftovers from an older shape of these parameter types, where the properties may have been explicit interface members. If those types now expose `Key` and `SaveRecallType` publicly, the casts do nothing useful, and the direct form reads the same as the lines around it. The same cleanup applies to the preset-profile handlers, which cast `ParentControl` to `Control` before passing it to `ControlsHelper.SafeBeginInvoke`. One of them also moves from `base.ParentControl` to `this.ParentControl`.

Before I drop any cast I still need to confirm that the parameter classes actually expose these members as public, non-explicit properties. I also need to confirm that `ParentControl` is typed so that `SafeBeginInvoke` accepts it without the `Control` cast. If any of these is an explicit interface implementation, or a `new` member that hides the interface one, removing the cast would fail to compile or would change which member gets set. Once the build passes, a test only needs to check that each setting still reports the same key, default value and save/recall flags as before, and that the preset-profile handlers still marshal onto the UI thread.